Two behaviours of chained RequirementsBlock checks have no tests. A Stop requirement that passes should not end the chain, and linking a block onto the shared Empty must not alter Empty for everyone else. A regression in either would silently skip checks or corrupt Empty.

The existing tests cover linking rules, such as the InvalidOperationException cases for adding to Empty or linking a block twice. Nothing pins what Stop does when its check succeeds. Nothing pins whether Empty stays untouched after something is chained onto it. I expect the current code already behaves correctly, so this is guard coverage rather than a fix. I want to add one test to the existing class that reuses the NoServices provider and the Pass and Fail helpers.

For Stop, I chain a passing Stop requirement ahead of a failing Fail(5). I call Check with skipSuccessful set to false so successes are reported too. The expected output is "Pass()" followed by "!Fail(5)". That proves the chain continues past a passed Stop. For Empty, I link it to a failing Fail(6) block and assert that the result's CheckFast is false. I then assert that Empty.CheckFast is still true, which shows the shared instance is unchanged.